The price checker screen closes itself after a configured idle period, but only the first time. Once it has closed for inactivity and is opened again, it never times out and stays up until someone closes it by hand. Customers expect every price-check session to return to the main screen after the idle time. The idle timer should work on every activation, with only one idle watcher running at a time.

The idleness thread, PriceCheckerIdlenessThread, compares DateTime.Now with the last scan time. When the gap reaches PriceChecker.IdleTimeInSeconds, it sets stopIdlenessDetectionThread and calls TryClose, after which the thread probably ends. OnActivate only resets lastScanProductTime and sets the flag back to false. Nothing starts a new watcher, so after the first idle close a reopened screen has no timer. There is also a race. The flag and lastScanProductTime are written from the UI path (Handle, OnActivate) and from the pool thread without coordination. If activation flips the flag back before the old loop rechecks it, the old thread could keep going.

I'll guard every write to lastScanProductTime and the flag with the existing syncRoot. In OnActivate, under that lock, I'll restart the watcher with ThreadPool.QueueUserWorkItem only when the flag shows it has stopped. After TryClose the loop will break, so an exiting thread can never keep running next to a new one. I'm deliberately not starting a thread unconditionally in OnActivate, because repeated activations would stack up watchers. I still need to check where the first thread is started and what the flag starts as. If it starts false and the constructor launches the thread, that fits this scheme. Otherwise the first activation might not start a watcher. A test should open the screen, let it idle-close, reopen it, and confirm it idle-closes again. It should also check that a scan restarts the countdown, and that repeated activations never leave more than one watcher running.